When the shared import document (MobjToolsImportWordDocument) is set, binding event handlers on content controls disposes that shared VSTO document wrapper. Later code that relies on it then breaks. Binding should use the import document without disposing it, the same way image sync already leaves it alone.

Right now BindEventHandlersToTheContentControls, BindEventHandlersByType and the third binding routine each open a `using` block. The block takes either Globals.Factory.GetVstoObject(PobjDocument) or, when it is set, Globals.ThisAddIn.MobjToolsImportWordDocument. In the second case the `using` disposes an object the add-in owns and still needs. The fix is to dispose only what the routine creates itself. The `using` holds the factory result, or null when the import document exists, and a separate local falls back to the import document with `??`. A `using` over null is fine in C#. Leaving the `using` in place keeps the ordinary path the same, so the per-call VSTO wrapper is still released.

The existing test already covers SetImageToControl with the import document set and checks that GetVstoObject(document) still returns that same import instance. I'll add a call to BindEventHandlersByType(document, target, EventHandlerAction.Bind) before the assertion. That way the test checks that binding also leaves the import document in place, and I'll rename the test to say so. The other two binding routines get the same change, but this test only calls BindEventHandlersByType, so they probably deserve their own checks.